When a column's value accessor is configured only with an expression, with no member name and no member list, CreateGetter returns null, so that column yields no value. An expression-only accessor should produce a working getter that reads the value from any object passed to it.

Today CreateGetter checks for a member name first, where a binder is created on the first call and reused. Next it checks Members and builds a getter through AccessorFactory.CreateMemberGetter. Otherwise it returns null. The class also carries an Expression, a lambda whose first parameter is typed to the source type, but nothing ever turns it into a Func<object, object>. Probably a caller then treats the null as "no accessor" and silently skips the column.

I keep the precedence as it is: name first, then Members, then Expression, and null only when none of these is set. I update the summary comment to say so. To build the getter I wrap the lambda: a parameter typed object, converted to the lambda's first parameter type, then an Invoke of the lambda, then a convert of the result to object. I compile that once per call. Value-type results get boxed by the final convert. An object of the wrong type throws InvalidCastException at call time.

Because the class has a property named Expression, the bare name Expression resolves to its own property, so I refer to the expression API by its full name, System.Linq.Expressions.Expression. The local declared as type Expression also probably needs a look, since that short name may resolve to the property and not the type.

A test should set only Expression and check that the returned getter yields the projected value, including a boxed value type. A second test should check that a name or Members still wins when Expression is also set.